When a bank account is added on the employee form without an end date and without a pay component, it is not stored that way. The record should keep DoDnia and KodSklad empty. The pay transfer looks for such an account, so it should pick the account up as the one that takes the cash payment.

The generic editor builds a DateTimePicker for every DateTime field. For non-nullable fields it shows no checkbox, so a field holding the "none" value (1753-01-01, anything up to 1900-01-01) shows today's date. On save that date is written back, and an open-ended account gets a real end date. The account dialog also passes a blank typed KodSklad straight through as an empty string, not NULL. The pay transfer probably reads only KodSklad NULL, so it misses the account. My fix: treat a date at or below 1900-01-01 as absent. The picker then gets a checkbox that starts unchecked. If it stays unchecked, the field keeps its current value from the entity, because for a non-nullable type there is no null to write. In the account dialog I turn a whitespace-only kodSklad into null after editing.

The existing test that adds an account through the form should also check one more thing. It should assert that exactly one XKOPBank row for the employee has DoDnia IS NULL and KodSklad IS NULL. This pins down that neither value gets a default filled in along the way.